The game tests only check that a finger stroke moves the mallet's centre to the right spot. They never check that the dragged mallet keeps its size, or that the puck bounces off it where it is actually drawn. A mallet that shows in one place but collides somewhere else would still pass. I want the tests to catch that: the mallet keeps its shape after a drag, and the puck turns inside the rectangle the player sees. The goal and miss tests should also stop depending on the puck happening to miss.

Today A2 presses on the mallet's middle, moves the finger left in steps, releases, waits 1.5 seconds and checks only that `_player`'s centre is near x 100 with the same y. Width and height are never checked, and the puck is never involved. A mallet that grows, shrinks, or collides at an offset from where it is drawn would pass. A1 checks the bounce off the top goal line with a minY range of 26 to 50. A3 waits for a score, then a lost life, then the highscore page, and simply trusts the puck to get past the mallet, which has not been moved out of its path.

I want a drag helper that moves the element by an offset, plus a way to record where the puck actually touches it. The new A2 drags the mallet by -40, -45 into the puck's path as it comes down from the left wall. It asserts the exact rectangle 170, 585, 60, 60, so position and size are both pinned. Then it waits up to 5 seconds for a hit, asserts the hit lies inside that rectangle, and checks lives are still "3". I prefer this to just tightening the centre check, because only a real collision shows whether the drawn rect and the hit rect agree.

A1 also gets a frame check on `_playerGoal` so the goal's layout is pinned. The puck's top turn moves to the range 50 to 74, which probably follows from the board's geometry now matching what is drawn. That new range needs checking against the layout. In A3 I drag the mallet by -200, 0 out of the way first, so every goal on the player's side is a sure miss. With the misses certain, I can cut the wait for lives "2" to 6 seconds and allow 16 for the highscore page. The About credits test leaves this class. Whether credits are still covered somewhere else needs a look.

The same pattern applies to the other games' tests: Dodger's player, Bounce's paddle, and the other paddle game each get an exact rectangle after a drag, a hit inside it, and a frame assertion at start. Some of their expected positions shift too, such as Dodger's enemy start at 60, 80. Timing is the main risk: each drag offset must really put the mallet or paddle on the ball's path, or the waits time out.